The restocking card screen can crash when the hospital list failed to load: setting up the card reads HospitalList without checking it, even though InitHospitalList swallows errors and may leave it null. Separately, switching to a different hospital keeps the old warehouse selected, so a card can end up pointing at a warehouse from another hospital. The screen should tolerate a missing list, and changing hospital should clear the warehouse choice.

During card setup, the code walks HospitalList to find the entry whose ID matches CurrentRestockingCard.HospID, and later checks whether HospitalList.Count is 1 so it can auto-pick the only hospital. The existing comment already says HospitalList can be null when loading fails, yet both places dereference it directly, which throws. I'm guarding both spots where they are rather than forcing an empty list into HospitalList. That keeps "failed to load" distinct from "no hospitals", which other code may care about; I'd want to check that before changing it. With a null list the loop simply runs zero times and the auto-select is skipped.

SetHospital clears WarehouseList and resets the placeholder and color, but it leaves SelectedWH untouched, and its comment says so. So a warehouse from the previous hospital survives the switch. I'll clear SelectedWH only when SelectedHospital is null or its ID differs from hospID. Re-applying the same hospital, for example during setup, then keeps a valid warehouse. Tests should cover a null HospitalList not throwing, and switching hospitals nulling SelectedWH while re-selecting the same one keeps it.